The XML doc comments on the barcode-label stock members of ApplicationHost carry parenthetical section citations such as (§2.4, §2.7), (§5.2), (§3.0.1) and (§5.3). A reader in the code has no way to follow them, so they add noise and can go stale without anyone noticing. The same kind of tag clutter shows up in comments elsewhere in the codebase. I want these comments to read as plain explanations that stand on their own, with what they say left as it is and no change to behaviour.

The summaries on NewLabelStockSource, LabelRunLinesOfStock, LabelRunCopiesFromStock, CopiesOfStock and the barcode-to-candidate lookup already explain themselves. NewLabelStockSource, for example, says the badge counts come from ILabelRunReads.StockOf, that each unit's factor is read per product, and that it returns null without the inventory-view permission or a sellable location. The bracketed section numbers tacked onto those sentences tell a reader nothing they can check from the code. They only tie the comment to a numbering scheme kept somewhere else. Companion comments in other areas carry similar tags, such as SYN-CFL-008 and ADR references, and are getting the same cleanup.

I'm dropping only the parenthetical citations and leaving every sentence's meaning alone. The supplier remark in LabelRunLinesOfStock is the awkward case. "(§3.0.1)" is a pure tag and goes. But "what they hold is at §2.4" uses the section as part of the sentence's grammar, and rewording it would change what the comment claims. I'll leave that phrase as it is rather than guess at a replacement. I'm also not touching other parenthetical notes of a different kind, such as the see-cref references. Those are real links the compiler checks, and removing them would lose something.

Where a citation sat at a line break, I need to rejoin the text so the punctuation still works. In CopiesOfStock, "(§5.2); a unit not on file…" becomes "…off that product;" followed by "a unit not on file counts as a factor of one" on the next line. I'll check that no summary is left with a double space or a stray comma. I'll also check that each see-cref and langword element stays well-formed, since broken XML docs would raise warnings and might fail a build that treats warnings as errors.

There's no behaviour to test, because only comment text changes. What should hold is that the project still builds with doc generation on, with no new XML-comment warnings. A quick search for "(§" in these summaries should come back empty, apart from the deliberate inline "§2.4" phrase.